If a document in the watched folder is saved while the events engine is reloading, the save is lost and no further reload follows. Any change made during a reload should lead to another reload, so the engine never stays on stale definitions.

Right now the method that subscribes every entry in _eventEngines ends by calling base.Starting(). The teardown that clears _conditionTrue and _groups, probably UnSubscribeSources, ends by calling base.Stopping(). Reload calls UnSubscribeSources, and most likely the subscribe path as well. So each reload stops and restarts the base, and probably the folder watching with it. A save during that gap is never seen. On top of that, the kernel clears _reloadPending only after Reloading() returns, so a request raised while the reload runs is wiped out.

I'll take the base calls out of the subscribe and unsubscribe helpers. Stopping will call base.Stopping() right after UnSubscribeSources, which keeps the watch alive through a reload. In the kernel, _reloadPending gets cleared before Reloading() runs, so a change seen during the reload asks for another one. I still need to check that base.Starting() is called once from the start path itself, or start-up will break. Tests should cover three things: a save during reload leads to a second reload, stopping calls base.Stopping exactly once, and starting still starts the base.